The generated accessor methods in Module1 guard their `data` argument with a null check that first casts it to `object`. The cast is noise: it clutters every getter and setter, draws redundant-cast warnings, and makes the code inconsistent with the plain null checks used elsewhere. I want these guards written as simple null comparisons. Behaviour must not change: a null `data` still raises ArgumentNullException naming "data", and non-null input passes through as before.

Each read/write pair here (for StripeScanParams3D, Surface, SurfaceCoordinatesFormat and SurfaceEdge1D) starts with an "Assertions" block. It tests `(object)data == null` and throws ArgumentNullException("data"). The cast only matters if the static type of `data` defines its own `==` operator. In that case the cast forces a reference comparison instead of calling the overload. I expect the parameter type here is probably a plain data container with no such overload, so the cast adds nothing. I still need to check that before relying on it, because removing the cast would send a null check into user code if an overload exists. If one does, I would write the check as `data is null` rather than the bare comparison, since that keeps reference semantics without the cast.

The same pattern probably appears in the other generated modules and in whatever template emits these blocks. Those should be updated together so regenerating the code does not bring the casts back. The method signatures, the `deepCopy` and `value` parameters, and everything after the guard stay as they are. A test should pin down the contract for at least one getter and one setter. Passing null `data` must throw ArgumentNullException with ParamName "data", checked before any use of `value`. A valid instance must proceed normally, which confirms the simplified guard does not reject non-null input.